When a connected node is switched back to the "Standard" type, it still keeps its associated-object reference to the node on the other end. Nodes reset to Standard should stop being associated with their former partner, so later logic does not treat them as still linked.

In NodeConnectionScript, when a node with an existing connection changes type, I call SetNodeType on this node and then on the connected node through its grandparent's NodeConnectionScript. After that, Node1AssocitatedObject (or Node2AssocitatedObject) is always set to NodeObj01Connection[0] (or NodeObj02Connection[0]). That is correct for typed connections, but when the new type is "Standard" the association should end. Instead the stale reference remains, and any code that reads these fields probably still treats the nodes as paired.

The smallest fix is to assign the connected object only when the type is not "Standard" and assign null otherwise, in both the node-1 and node-2 branches. The connection arrays themselves stay as they are. I still need to check the other side's script: it probably needs the same reset when SetNodeType runs there. I also need to check that whatever reads the associated-object fields handles null. A test should switch a connected node to a non-Standard type and check that the field holds the partner. It should then switch back to "Standard" and check that the field is null, for both node slots.